Saving to S19 silently produces wrong files in two cases. A block that starts above 0 but still fits in 64KB by length passes the size check, yet its addresses past 0xFFFF are cut to 16 bits. Blocks separated by a gap of under 4 bytes are merged, but the next block's data ends up at the wrong address. Both should either save correctly or be refused.

Before saving as S19, the code checks only whether `hexBytes.Length` exceeds 65535. The start address is ignored, so a block that begins at, say, 0xF000 and runs past 0xFFFF is accepted, and its high address bits are dropped. S1 records carry a 16-bit address, so the real limit is where the block ends. I'll refuse when `startAddr + hexBytes.Length > 0x10000`. Because uint plus int promotes to long in C#, that sum does not wrap. The existing message already says 起始地址 + 数据长度, so it now matches the check.

In `mergeDataDictAndFill0xFF`, a gap of under 4 bytes is handled by padding the earlier block with `Util.fillBytesTo4Fold` and then appending the next block. The padding is aimed at word alignment, not the gap. A 5-byte block at 0x10 is padded to 8 bytes, so a block at 0x17 lands at 0x18. I'll append exactly `gap` bytes of 0xFF instead, which keeps every byte at its own address, and update the doc comment to match. If the gap is negative because blocks overlap, it clamps to 0 and the block is simply appended. Overlap handling probably deserves its own look rather than being settled here. The test should merge {1..5} at 0x10 with {6} at 0x17 and expect 1,2,3,4,5,FF,FF,6. The existing gap case should keep passing.